After opening the buy view (type 6) in the upgrade panel, the shared upgrade button keeps showing the buy sprite in other views until the army view happens to reset it. Every non-buy view should show the upgrade sprite.

The panel uses a single m_btnUpgrade for every view. When type is 6, the code swaps its child UISprite to "alert_buy00@2x". According to the existing comment, only ShowArmy switches it back. Any other view opened after the buy view therefore still shows the buy art, even though clicking it upgrades. The root cause is that the sprite is state left over from the previous view, not something each view sets for itself.

I'll set "alert_upgrade00@2x" in ShowInfo, right after m_btnUpgrade.SetActive(true). That is the common path before the type-specific branches, so the type 6 branch can still override it afterwards. I prefer this to adding a reset in each view, which is how the bug came about. I'll update the comment to match, and check whether the reset in ShowArmy is now redundant. A test should open the buy view and then another type, and check that the sprite name is the upgrade sprite. It should also check that type 6 still ends up with the buy sprite.